Gamepad and battle input does not reach the game through the keyboard bindings. Left-stick directions, LT/RT, LB/RB and the battle actions (Skill01–Skill04, SpecialSkill, SwitchEquip, UsePotion, Rest) are separate logical keys with no binding of their own, so rebinding Up or First does not carry over to them. Each should be the same logical key as its keyboard counterpart, so one binding serves both devices. A key that has no binding yet should have two unused slots rather than nothing.

Today `Key` lists LeftAxisUp/Down/Left/Right, RightAxis directions, LB, RB, LT, RT, the four skills, SpecialSkill, SwitchEquip, UsePotion and Rest as their own members after Back, each with a distinct value. None sits at the very end. So a stick push or skill press is a different key from Up or First. Any binding set for Up never applies to LeftAxisUp. Code that wants both, like the battle cursor switch that lists Key.Up, DPadUp and LeftAxisUp together, has to name every variant.

I would rather not add a translation table in InputManager. Instead I make these members aliases in the enum itself: LeftAxisUp = Up, LT = ZL, RT = ZR, Skill01 = First through SwitchEquip = Sixth, UsePotion = Function3, Rest = Function4, and the right-stick and shoulder names set to the keys listed for them. Then the value is the binding, and nothing can drift. None moves up to just after Back, so the keys after it (LeftAxis, RightAxis, the DPad, Home, FastMovie, Apply, Default) are clearly the ones with no binding of their own. This probably matters if anything sizes or loops the binding tables up to None, which I still need to check.

Aliasing has consequences. A switch that lists both Up and LeftAxisUp now has duplicate case labels and won't compile, so the battle cursor cases for the LeftAxis directions come out. I need to search for others. Enum.GetValues will yield repeated values, and ToString on an aliased value may print either name, so saved settings or UI labels keyed by name need a look. `InputEvent.KeyCode` should default to two KeyCode.None slots so an unbound key is safe to read. Tests should pin that Key.LeftAxisUp == Key.Up and Skill01 == First, that an alias resolves to its base key's binding, and that a fresh InputEvent holds two None slots.